Special symbol ids such as 102 for the special symbol, 99 for scatter and 999 for xp are hardcoded as literal numbers in many calculators and matchers. The values should live in one shared place, so that changing an id or adding a machine cannot leave call sites out of sync.

In SpecialSymbolCalculator, when a matched cell is unclaimed (its matchedSymbols entry is not -1), the calculator writes the literal 102 into SlotMachineBase.spinOutcomeSymbols at that row and column. It then marks the cell -1 and records matchedIndex and oldColIndex. Other code reads those outcome ids back: the scatter, bonus and xp checks and the split matchers each carry their own copy of numbers like 99, 100, 101, 103, 999 and 1100/1200. Nothing ties these copies together, so a renumbering in one spot silently breaks the others.

I'll point this assignment at a named special symbol id on SlotMachineBase, next to the scatter, bonus, split and xp ids that the other calculators switch to at the same time. It must keep the value 102 so outcomes don't change. Adding a local constant in each class would just scatter the duplication again. A test should confirm that a claimed cell still ends up holding 102 and is marked -1 in matchedSymbols.